In the special folder assistant, if I pick a folder such as "My Pictures" in the folder list, then move the list back to its first entry and press Insert, the code that goes into my module can still use the folder I picked earlier. Insert should act only on the entry now shown, so a folder I have backed away from never ends up in the code.

In frmAssiSPFolder, the insert probably works from a value kept when cboFolders last pointed at a real folder, not from the entry it shows at the moment Insert is clicked. Setting SelectedIndex back to 0 then leaves that value stale, so the earlier folder, "My Pictures", is still used. I would rather have btnInsert read the current selection at click time, or clear the kept value when the list goes back to its first entry, than add a special case for one folder. I still need to check what entry 0 is and what Insert should do with it; most likely it is a placeholder, and then it should insert nothing.

The existing test only inserts "Roaming", so I will extend it. It should pick "My Pictures", go back to index 0, click Insert, then pick "Roaming" and insert again. It should still expect the GetSpecialFolder(APPDATA) block and basSpecialFolder equal to its resource, and also check that "MYPICTURES" appears nowhere in the code pane.